On Mono, turning the mouse wheel over a toolkit grid (or any toolkit control on the Windows Forms backend) does not scroll it. Mono raises MouseWheel with a plain MouseEventArgs, and the backend's wheel handling fails on that instead of passing the wheel turn on to the toolkit. Wheel scrolling should work on Mono as it does on .NET, and a test should guard it.

The backend's wheel handler casts the incoming event args straight to HandledMouseEventArgs so it can set Handled to true, and only then forwards a converted wheel event to ControlCallbackObj.OnMouseWheel. On .NET the args really are HandledMouseEventArgs. On Mono they are a plain MouseEventArgs, so the cast throws and the toolkit never sees the wheel. I could swallow the exception or switch to an `as` cast, but a type check before setting Handled is the clearest fix. It still marks the event handled where that is possible and always forwards the wheel.

The test builds a GridView with one column and 30 text rows, and puts it in a 200×100 window so the rows overflow. It then reaches the protected Control.OnMouseWheel through reflection on the SWF control behind grid.Handle. It passes a plain MouseEventArgs with a delta of -120 at (50,50), which matches what Mono delivers, and asserts that VerticalScrollBarValue becomes greater than 0. This proves the event reaches the toolkit and moves the grid. The window is closed in a finally block.